In the upload transfer code, the result of the upload-status check that runs after an uncertain part write is held in a variable named `footprint`. That name does not say what the value is. It should have a name that reads as what it is, a status probe, so the recovery path is easier to follow. Behaviour must not change.

After a part write with an uncertain outcome, the loop calls `store.TryUploadStatus(id, ct)`. It then checks three things: the reply is not null, it reports `Success`, and `ReadStatus` lists the current part among `ReceivedParts`. If any of these fails, it sets `uncertain.Recovery` to the resume hint and rethrows. If all pass, the reply becomes `statusReply`, and the `statusReply.Success` check that follows decides the return. The local is called `footprint`, which suggests a trace left behind rather than a status query made on purpose. That makes the branch harder to read.

I'm renaming the local to `probe` in all five places it appears. Nothing else changes: the conditions, the order of the checks, the recovery message, the rethrow and the assignment stay the same. The variable is local to this block and nothing outside it refers to it, so no other code needs updating. Because this is only a rename, existing tests of the uncertain-write path should pass unchanged. They should still cover both outcomes: a confirmed part lets the loop continue, and an unconfirmed part rethrows with the recovery hint set.